This mod's code refers to Unity's base object type in two ways. Unqualified `Object` is already used for `Object.Destroy`, but several places still write the full `UnityEngine.Object`. There are also a few throwaway locals and an explicit generic argument that add noise. I want this tidied into one consistent style so the file is easier to read and review. Grip fixing, hand-pose lookup, spark growth, template spawning and generated audio clips must behave exactly as they do now.

The file mixes two spellings of the same type. `FixMortarGrips`, the cylinder `HandPose` lookup and `SpawnTemplate` use `UnityEngine.Object`. Yet `SpawnTemplate` itself calls `Object.Destroy(go, life)` three lines later. So inside this namespace, unqualified `Object` already resolves to Unity's object, probably through a using alias or directive at the top of the file. I can write `Il2CppReferenceArray<Object>` and `Object.FindObjectsOfType` everywhere without changing which type is meant. `Object.Instantiate<GameObject>` also doesn't need the explicit type argument, because `tpl.gameObject` is already a `GameObject` and inference gives the same overload and return type.

The other cleanups are temporaries that carry no meaning. In `SpawnSpark`, the `Spark s` local exists only to be passed to `_sparks.Add`. In the audio builder, the `Il2CppStructArray<float>` local exists only to be handed to `clip.SetData`. Inlining both keeps the same construction and call order. I keep the `hideFlags = HideFlags.DontUnloadUnusedAsset` line and its comment exactly as they are, since that guard is what stops the clips being unloaded.

The one spot that needs real care is the grow-spark helper. It currently copies the last list element into a local `f` and sets `f.Grow`. I want to set `_sparks[_sparks.Count - 1].Grow` directly. That is only equivalent if `Spark` is a reference type, which is probably the case given how the code mutates entries. If `Spark` were a struct, the compiler would reject assigning through a list indexer, so the build itself settles the question, and I need to check the `Spark` declaration before relying on it. The guard `_sparks.Count > before` stays the same. When `SpawnSpark` refuses because of the spark cap or a missing material, nothing is touched.

Nothing outside this file needs to change. To verify, the project should compile cleanly with no ambiguity between `System.Object` and `UnityEngine.Object`. Then in game I should confirm that the mortar grips still get fixed, that growing sparks still expand to their maximum size, that spawned templates still appear and get destroyed after their lifetime, and that the generated sounds still play with the same length.